Saving search results to a file can crash the application. If the chosen file is open in another program, or cannot be written for some other reason, the CSV and plain-text exports fail with an unhandled exception instead of reporting that the save did not work. The CSV export also produces broken files when a business name, address, phone, website or email contains a double quote, so spreadsheets split or merge columns. Both exports should report failure cleanly, and CSV output should stay well-formed whatever text the fields contain.

Both export methods build a `YellEntry` array with `manager.GetResults`, open a `StreamWriter` on the chosen path inside a `using` block, and write one record per entry. They return a bool, but the only path through them ends in `return true`. If the constructor or any write throws, for example because the file is locked by a spreadsheet that has it open, the exception escapes to the caller. That is the crash. The return value already looks meant to signal success, so the fix should make it do that.

I will wrap the whole `using` block in a try and return false from a catch. Putting the try outside the `using` covers the `StreamWriter` constructor, which is where a locked or read-only file usually fails. Mid-write failures are covered too, and the writer is still disposed. I could check first whether the path is writable, but the file can become locked between the check and the open. Attempting the write and handling the failure avoids that gap. I will catch `System.Exception` rather than listing IO and access exceptions, because the caller only needs success or failure. One cost is that a failure partway through leaves a partial file on disk. I accept that for now. The caller's handling of a false result still needs a look, so the user actually sees a message.

For CSV, every text field is already wrapped in double quotes, and unchecked fields are written empty so the columns stay aligned. Because of that quoting, commas and line breaks inside a field are already safe. Only an embedded quote breaks the record. The standard fix is to double each quote inside a quoted field, so I will apply `Replace("\"", "\"\"")` to `Name`, `Address`, `Phone`, `Url` and `Email`. The leading counter from `iter` is an integer and needs nothing. The text export uses labelled, tab-separated lines with no quoting, so its output format stays as it is. It only gets the same try/catch.

One edge case matters here. `StringBuilder.Append` accepts a null string, but calling `Replace` on a null field throws. Inside the new try, that would turn into a silent false, where before the export succeeded. I need to confirm how `YellEntry` initialises its fields. If any of them can be null, the quote doubling has to treat null as empty rather than rely on the catch.

Elsewhere, `GetResults` is being made to take the results lock while copying, like `ResultCount`, because workers may still be adding entries. That is what the exports call first. The copy happens before the try, and that stays so. The topic dialog is also being moved onto the owner's thread. Neither change alters these methods.

Tests should pin down two things. First, a CSV export of an entry whose name contains a quote should parse back to the original string and keep the same number of columns as the other rows. Second, exporting to a file held open exclusively should return false for both CSV and text without throwing. A plain export should also still return true and produce the existing text format.